The master module page has two gaps. It accepts a negative power-on hours value for the laser use time. Saving parameters to the server when the laser does not answer can upload the file saved earlier instead of failing. The page should reject a negative time with the invalid-time message, and a save whose read fails should report a read failure and upload nothing.

The page tests already cover a valid laser use time: a "Set" click returns the set-success message, registers 0x400A3 and 0x400A4 land in the expected ranges, and reset clears 0x400A3. Nothing checks a bad value. After the valid set, I want "-1" in tbPowerOnHours to return exactly the MasterModule_Msg_InvalidTime message. The handler behind btnSetLaserUseTime_Click probably needs that check if it lacks one. The server test covers a good save, a load, and an unknown part number. It never covers a save that runs while the laser is silent. The likely cause is that the save path reads parameters into a file and uploads whatever file is there, even after the read fails. That handler still needs a look.

In the server test I will set laser.Answering to false and expect only the ReadFailure message from btnSaveToServer_Click. Only the message is asserted; the test does not check the server's contents. Because the simulated laser is shared, I will set Answering back to true in the finally block, beside the FTP address restore, so a failed assert cannot leave later tests with a laser that does not answer. The same batch also pins the stale current in Set frequency and decimal-comma parsing, in other test files.